The configuration activity test only checks that an edit makes the form submittable. It never confirms that submitting actually writes the edited value to the device. The test should cover that round trip, so a broken submit path is caught rather than passing silently.

Today ConfigurationShowsTheConfiguredElementsAsAForm sets maxSpeed.Value to 45.5. It then asserts that ModifiedElements contains only "MaxSpeed" and that SubmitCommand.CanExecute returns true, and stops there. Nothing executes the command, so the write to the simulator is untested. I'll extend the same test instead of writing a new one, because the setup and the edited element are already in place. I'll rename it ConfigurationSubmitsAnEditToTheDevice and update its comment to match.

After executing SubmitCommand I'll poll with WaitUntilAsync until HasRawValueAsync reports a raw value of 455 for "MaxSpeed" on the simulator. Submission is probably asynchronous, so polling avoids a race. Checking the raw 455 rather than 45.5 also pins down the scaling on the way to the device. Submitting probably drives a loading indicator on the host. So the test HostViewModel likely needs to implement ILoadingIndicatorHost, with settable ShowLoadingIndicator and ShowCancel properties.